Recording and loop stutter misbehave in the Unity sound engine. When a recording stops, normalisation looks only at positive peaks, so a take whose loudest point is negative can be scaled past full scale. A silent take breaks outright. Recordings saved on desktop get an ".mp3" name even though the data written there is WAV. Also, stutter on stereo clips reads only part of the clip, and a new recording can pick up audio before its buffer is ready. Stops, saves and stutter should work for stereo clips, silent takes and every platform.

StopRecord searches st for the peak with "max < st[i]", so it only ever finds positive values. It then computes v as 0.98f / max and multiplies every sample by it. If the loudest excursion is negative, v is too large and those samples land beyond -1. If nothing was recorded, max stays 0 and v becomes infinite, so the zero samples turn into NaN. The existing comment admits both problems. I will compare against Math.Abs(st[i]) so a peak of either sign counts, and fall back to a factor of 1.0f when max is 0, which leaves silence unchanged. I prefer that to returning early, because the clip still needs to be built and saved the same way.

Naming has a similar mismatch. The comment says SaveRec writes MP3 only on Android and WAV elsewhere, yet savedRecName, savedRecNameFull and the path passed to SaveRec all end in ".mp3" everywhere. I will pick the extension from Application.platform once and use it for all three, so the name matches the contents.

StartRecord sets isRecording before it zeroes st. The audio callback probably runs on its own thread and checks that flag, so it could write into the buffer while the buffer is still being allocated or cleared. Setting the flag last, after the clearing loop, closes that window. In SetLoopStutter, the array passed to clip.GetData holds only asrc.clip.samples values. For a stereo clip that is half of the interleaved data, so the stutter works on a truncated copy. The size should be samples times channels. The frame arithmetic after it still needs a look to confirm it treats the data as interleaved. Two of the other changed files are small, unrelated fixes and need nothing from this file.

The test should start a recording, feed OnAudioBufferRead a known stereo buffer, stop, and read back the clip from the play button's AudioSource. For a buffer whose largest magnitude is -0.5, that peak should come out as -0.98 and 0.25 as 0.49. A silent buffer should come back as zeros, not NaN. I will leave the extension choice untested, since it depends on the platform.